On the bone marrow cell report, the granulocytic total (粒系总数) and erythroid total (红系总数) rows show the wrong value. Each result is overwritten by the mean, so the measured count is lost. The report should show each count together with its reference mean in a separate column, the same way the other cell rows already do.

The report row class defines 粒系总数, 红系总数 and 血片有核细胞 as plain string properties using the shared G()/S() accessors. Most other cell types in the class come with a companion "P" property, for example 骨髓有核细胞总数P and 血片白细胞数P. These two totals have none. In the filling code, cases 1100000014 and 1100000015 first assign the blood or marrow result to 粒系总数 or 红系总数. They then assign single.Mean to the same property. The second write replaces the result, so the report prints the mean where the count should be.

The fix I want follows the existing convention. I'll add 粒系总数P and 红系总数P to the row class and point the second assignment in each case at the new property. I won't simply drop the Mean line, because that would lose the reference value. 血片有核细胞 gets no P column because its case only writes BloodResult.

The report layout probably needs a look so it binds the new columns. A test should fill both codes and check that each count keeps its result and each P property holds the mean.